In GameHost, Drag and Tap each start with the same two checks: whether the slot holds a piece, and whether a window is in front. Each also calls TopWindow() twice, so the window it tests can differ from the one it names. Both actions should share one place that settles these checks. The error messages for both should stay exactly as they are now.

Right now Drag and Tap both call Piece(slot). They return "no piece in slot " plus the slot number when it is null. Otherwise, if TopWindow() is not null, they call TopWindow() a second time to build "the <name> is in front". Because the lookup runs twice, the name could come from a different window than the one that passed the null test. The duplication also means any new touch-style action would copy the same lines again. I'll add a private helper that takes the slot, calls TopWindow() once into a local, and returns the piece with an out error string. The error is null when the touch can land. The helper checks the missing piece before the top window, so a missing piece is reported first, as it is now.

I prefer returning the piece with an out error over a bare bool or a nullable error alone, because both callers need the piece right afterwards. Drag then continues with BgRange and Tap with OnPointerDown. A test should check both messages for each action. It should also check that an empty slot behind an open window still reports "no piece in slot" rather than the window.